On the event details screen, tapping Recommend while the server is unreachable leaves the button stuck: it does not go back to its previous label and colour, and later taps seem to do nothing. When the request fails, the button should return to its prior state, so the user can retry once the connection is back. Separately, a permission prompt that comes back with no results should not crash the screen.

When the user toggles Recommend, the code sets recommendClicked and calls the server. Judging from the new restore step, it probably also starts an animation on recommendText and changes its label. Only the success branch updates the count in recommends and clears recommendClicked. A failed call does neither. That probably leaves the text mid-animation in the wrong state, and the flag stays set, which likely blocks any further taps. I'll add a failure branch to both directions, on the UI thread. It clears the animation and restores the label and colour the button had before the tap. Un-recommending goes back to "RECOMMENDED" in white; recommending goes back to "RECOMMEND" in primary. In both cases the branch resets recommendClicked and leaves the count alone.

OnRequestPermissionsResult indexes grantResults[0] with no check. An interrupted request can return an empty array, so I'll guard on Length first. The test should dispose the server and tap Recommend. It then checks the label and count stay at their earlier values, restarts the server, and checks the toggle now works. It does this in both directions.